The company configuration object in the Sinf entity namespace has no place for the payment-flow, cash-management and memorandum (orden) account settings. Screens and processes that need these values cannot read or keep them. Add them to the object so the rest of the system can use them.

Today the configuration class ends with the validation flags lValidarUsuariosConectados and lValidaConsolidado_CierreApertura. Nothing on it holds the flow keys for customer and supplier payments, the bank data for cash management (bank, bank reference, directory, response wait time), whether accounts receivable posts memorandum accounts, or which customer, accrual and bank accounts are used for those entries. There is also no default checkbook. Code that loads or saves company settings probably has no property to fill. I add these as auto-properties on the same class instead of creating a separate settings class. That matches how the existing flags are declared, and callers already handle this object.

I default the strings to "", as the neighbouring properties do, so unset values are not Nothing. I start CMResponseWaitTime at 1 so a missing value never means zero wait. I leave CtaChequeraDefault as an Integer at 0. The data access that maps these fields to the database and the screens that edit them still need checking. A test should confirm a fresh instance carries these defaults and that a load round-trips each value.